The index node classes in the Dbf code do not line up with the shared node base class. Each class marks its header-reading, walk-all, match-collecting and key-removal methods as overrides, but under its own names, while the base class declares its abstract members under a different set of names. The code fails to build, and callers working through the base type cannot reach these operations. Every node class should satisfy the base contract while keeping its existing method names and behaviour.

This node class declares ReadHeader, Walk, CollectMatches and Remove with the override keyword. Walk is also sealed. The sibling node classes do the same under other names: CollectAll, VisitAll, CollectKeys, LoadHeader, Load, Visit, Search, DeleteKey, UpdateEntry and Add. The abstract members they should be overriding are called FillBuffer, Prepare, Load (the four-argument form) and Delete on IndexNodeBase. Each class's "override" therefore matches nothing, and the base members are never implemented.

Renaming every method to the base names would touch every internal call site, and the names differ across the classes anyway. Instead I turn the existing methods into plain virtual members. Each class then gets four small overrides that forward to its own method: FillBuffer to the walk, Prepare to the header read, Load to the match collector, and Delete to the removal method. The old names and bodies stay as they are. Walk used to be sealed, so I move the seal onto FillBuffer to keep the collect-all entry point fixed for subclasses. Two siblings already have a parameterless Load. The four-argument override is an overload of it, which should resolve cleanly, but I'll confirm that. The constructor here still calls ReadHeader directly, and that is fine.

The Delete forwarders need care. In one sibling, Delete goes to a method named Add, and in another to UpdateEntry. Those bodies need a check that they really remove the key before I rely on them. A test should drive each node type only through IndexNodeBase. After Prepare, FillBuffer should return the same positive record numbers in key order as Walk. Load should pass the same matches to the stepper as CollectMatches. Delete should return the same result as Remove for a present key and for a missing key.